On a fresh install there is no brokerage database, only possibly an empty Brokerage folder, so anything that opens the brokerage store fails. The database should be created empty when it is missing, so that the normal update step can add its tables and the brokerage works from the first run.

Today BrokerageDBPath builds the path from modAppUtils.AppPath and BROKERAGE_DB and creates the containing directory every time it is read. It never creates the file, so a caller that opens the path on a first run probably hits a missing-file error. The folder was being prepared only so that something else could create the database there. Nothing seems to guarantee that this happens before the first open.

I'll make the property create the database itself when the file does not exist. It will create the directory, then call CreateDatabase on VCheck.modGlobals.goDBEngine with the same locale string the new tests use (";LANGID=0x0409;CP=1252;COUNTRY=0"), and close it at once. The database starts with no tables, and UpdateDB adds them. The tests do the same through NewDatabase. When the file already exists, the property only returns the path. I still need to check that UpdateDB runs on every open, so a newly created empty file actually gets its tables. I also need to confirm that goDBEngine is set up before the first read of this property. A test should show that a database created empty and then passed to UpdateDB accepts accounts and orders.